The tests for the "Your info" screen only cover the happy paths for removing things. Nothing checks that cancelling the "Quitar Lista Top" confirmation really keeps the list on the server and on screen. Nothing checks what happens when the server refuses to remove a favourite tip, for example because another phone already removed it. In that case the user should get the "Eliminar tip" alert and the tip should stay in the list with its count unchanged. The lists-tab tests can also start before the first load has settled. We want these cases covered reliably.

Today the top-list removal test taps the delete mark on "cena", waits for an alert, checks the title "Quitar Lista Top" and confirms right away. The cancel branch is never taken, so a regression where dismissing the dialog still deletes the list would go unnoticed. I want the same test to answer false first, then check two things: the server still reports two top lists through `SessionManager.Instance.ListasTop()`, and `info.AllTagsList` still holds two entries. After that it taps again and confirms, so the rest of the test keeps its current flow. The recorder keeps `alerts.Last`, so I hold on to the cancelled alert. Before confirming, I wait until `alerts.Last` is a different object. Otherwise I could call `SetResult(true)` on the alert that was already answered and the test would race.

The tip removal test opens the info page, selects tab "4", waits for the list to complete, then digs the "ELIMINAR" label out of the card in the `grid` CollectionView. I need exactly that setup and tap for a second test, so I'm pulling it into two helpers. One opens the tips tab and waits for a given number of tips. The other taps delete on the card for a given tip id. Copying the block would be the obvious alternative, but these two steps are exactly what a future tip test will need, so helpers are the better choice.

While moving the wait into the helper I'm also tightening it. `info.List` appears to be shared between tabs, probably with recipes from the default tab still in it for a moment. A count check alone could then pass on stale recipe items, and `i.Tip` would not be what I expect. So the helper also requires that the first item is not a recipe (`!info.List[0].IsRecipe`). That assumes the list is non-empty, which holds because callers pass a positive count and the count is checked first.

The new failure test starts with an account that has tip "1" as a favourite and opens the tips tab with one tip. To simulate the removal from another phone, it calls `RemoveTipFavs` directly with the card's `IdFavorite` and asserts that this call succeeds, so the setup is known to have worked. Tapping delete in the UI should then fail on the server side. The test expects the alert titled "Eliminar tip" with the message "Lo sentimos no se pudo eliminar el tip, por favor intentelo más tarde." and closes it through `CloseAlertAsync`. After that, the list must still have one item and `NumberTips` must still read "1". The point is that the view model doesn't optimistically drop the tip when the server call fails. If it currently does, this test will show it and the view model needs a look.

For the lists tab, `OpenListsTabAsync` currently returns as soon as `ShowLists` is true and the two chip collections add up to the expected count. As far as I can tell, the chips are rebuilt in the background until the first load finishes, so a test could grab them mid-rebuild. I'm adding `!info.IsloadingListsTops` to that wait and a short comment explaining why. That matters even more now that the cancel path checks counts right after the dialog.

No production code changes here. All of these are behaviour checks. The assertions I care about are that cancelling keeps both the server state and the UI state, and that a server-side failure leaves the tip and its counter intact while still showing the alert.